Clicks and drags on the old GUI land on the wrong items, or on none. The hit test compares the mouse with item positions as if both counted y the same way, but the mouse counts up from the bottom and items count down from the top. Menus nested under more than one interface can be claimed twice, so a toolbar may route its clicks to the wrong screen. Other behaviours that look at an interface's items in OnEnable or Start may find them not yet set up. Hover, click and drag should hit the item actually under the pointer, and items should be usable as soon as the interface exists.

Right now UiInterface.Update and the static lookup that walks mInterfaces both pass Input.mousePosition straight into GetItemAt. Input's y grows upward from the bottom of the screen, but items are laid out in pixels from the top. So any item not centred vertically is hit in its mirror position. I'll add a single static GetMousePosition that returns x and Screen.height minus y, and use it at both call sites. Keeping one conversion point is better than flipping at each caller, and scripted input or touch code can share the same convention. A test should put the mouse over an item near the top and check that it is the one hovered or clicked.

Initialize currently runs in Start. A sibling's Start, or this object's OnEnable, can then run before the items exist. Moving Initialize into Awake fixes that. I'll keep an empty virtual Start so that subclasses overriding Start still compile and can call base.

Initialize also hands every UiMenu found in its children to itself. When interfaces are nested, an outer one and an inner one both find the same menu, and whichever runs last becomes its parent. With Awake order that ends up arbitrary. I'll make the rule that a menu belongs to the first interface that finds it, and skip menus whose pParentInt is already set. UiMenu needs that read-only accessor. The menus' own Initialize calls are left alone, because UiMenu returns early. A test should check that a shared menu keeps its first parent.